The form code is cluttered with redundant constructs that make it harder to read and maintain. Strings such as DirectoryBox.Text, folderBrowser.SelectedPath, dropped paths and list lines are routinely passed through .ToString() even though they are already strings. A null argument carries a needless (Image) cast, and GetEncoding stores Encoding.UTF8 in a throwaway local before returning it. I want these cleaned up across the form so the code says plainly what it does. Behaviour must not change: the same folders load, the same history entries match, and the same relative paths appear in the list.

The file-listing method copies DirectoryBox.Text.ToString() into RootFolder and builds each row's label by calling Replace on the file's FullName with DirectoryBox.Text.ToString(). The history code has the same habit in several places. The case-insensitive match in the history-removal loop calls ToString() on both lines[i] and path before lowering them. The browse handler calls ToString() on a string before saving it and before FindString, and the drag-drop handler does so before saving it. In every case the value is already a string, so ToString() returns the same instance and does nothing except add noise. GetEncoding also stores Encoding.UTF8 in a local and then returns the local, which reads as if something more were meant to happen there.

The fix is simply to drop the redundant calls and casts. I am not switching the case-insensitive comparison to string.Equals with OrdinalIgnoreCase, or to a culture-invariant compare, even though the ToLower pair invites it. That would be a behaviour change, however small, and this pass is purely cosmetic. The same applies to the Replace-based relative path. It is a fragile way to cut a prefix, but changing it would alter what rows show, so it stays as is.

One spot needs care: the placeholder entry added when DirectoryBox has no items. Removing the (Image) cast from null only works if ComBoItem's constructor overloads leave no ambiguity for a string plus null. If there is another two-argument overload whose second parameter is a reference type, the call stops compiling or binds to the other overload. I need to check ComBoItem's constructors before dropping that cast. One Null-related edge case does not come up: the only possible difference between s and s.ToString() is when s is null. Text properties and paths from the dialog or drop data are non-null in practice, and the old code would already have thrown in that case, so nothing observable changes.

The same cleanup runs through the sibling form files: path concatenation, the status text, window-size saving, brush colour and boolean comparisons. Those edits are equally mechanical. A test should confirm that the build succeeds and that the ComBoItem call resolves as before. It should also confirm that loading a folder lists the same relative names. Finally, adding a directory that differs only in case should still replace the existing history entry rather than duplicate it.